The test start-up context registers no authorization service, so any business code that checks whether the signed-in user may run an action has nothing to ask. Examples include converting an expired tender to an indent. Tests should be able to exercise these role-granted actions the same way a real client does.

The test bootstrap in Beldelin.PromotionalOffice.Tests.Start builds the context and registers the service bus and IUnitDataAccess in context.Services. It then sets the default application and business-rules contexts. It registers no IAuthorizationService. The new conversion test needs the expired-tender path in Indent.ConvertTenderToIndent to succeed once role 1 is granted the ConvertExpiredTender action. That probably resolves the authorization service from the context, so without a registration the check can't run.

I'll register a RoleAuthorizationService instance alongside the other services, before SetContext. The Example client does the same, so tests and the client agree. That needs usings for Library.Security and Module.Security. The service's Authorized method throws NotSupportedException, so only the IsAllowedToExecute path should be relied on. The test should pin down two things. Without the grant, the conversion throws InvalidDataException with "TenderExpiredMessageOnConvert". With the grant, it returns an indent for the same customer. The grant must be removed afterwards so it doesn't leak into other tests.